The generated protocol serializers refer to the integer wire type by a name that the ProtoBuf library in this project probably does not define, so these Write methods (alliance member, gem, inlay, product and the other message writers) do not compile against it. Every message with an int, long, bool or enum field is affected, which blocks the whole client build. The serializers should build against the library the project actually uses, and the bytes they put on the wire must stay exactly as they are now, so the server sees no difference.

Every Write method in this file follows one pattern. For each scalar field it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32, WriteInt64 or WriteBoolean. Some fields are always written, such as icon in the member writer, gemId and type in the gem writer, and all four fields of the inlay request. Others are skipped when they hold their default: playerId and power when they are 0, isGarrison when it is false, and grade when it is 5. The surrounding logic is sound. What breaks is the enum member name passed as the wire type.

The cause is probably a mismatch between the generated code and the ProtoBuf library the project references. That library most likely names the varint wire type Variant, not Varint, so every call that names Varint fails to compile. The comments already describe the intended encoding. The header for isAll is (2 << 3) | 0 = 16, and Hero_Atk goes out as 08 04. So the wire type meant here is value 0, and only the spelling of the symbol needs to change.

I could add a Varint alias to the library's enum, put a shim in front of it, or move to a library version that uses that name. Each of these touches a dependency shared by the whole project, and changing the library version would bring behaviour changes I do not want in this work. Renaming the references in the callers is mechanical, it stays inside the protocol code, and it matches whatever the library exposes. I will use WireType.Variant everywhere a varint header is written, and change nothing else in these methods.

This cannot be limited to this file. The same pattern appears in the serializers for ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the horse and rank writers, and the shop-type writers. The reader side is affected too. The packed-ids loop calls ProtoReader.HasSubValue with the varint wire type, so that needs the same rename. I still need to search the whole project for any remaining WireType.Varint, including comparisons against reader.WireType in Read methods, because a single one left behind keeps the build broken. The WireType.String headers used for strings and sub-items are correct and stay as they are.

Edge cases are mostly about keeping behaviour exactly the same. The enum writers write the header before they check the value, so an unmapped value still throws after a partial field is already in the output. The grade writer accepts only 0 through 5 and omits 5. Empty productName is still written. None of this should change, and none of it will, because I am only renaming the enum member in the header calls. I do need to make sure the renamed member really has numeric value 0 in the referenced library. If it does not, the tags would change silently.

A test should pin down exact bytes. Hero_Atk in a rank message should give 08 04. ids [7, 9] should give 10 07 10 09. SCAllPayActivityConfig with isAll true should give 10 01. icon = 0 should still produce a field-1 entry, and playerId = 0 should produce none. A round trip of a gem message with all four fields set should read back the same values. A negative icon should encode as ten value bytes plus the one-byte header. Finally, the whole protocol assembly should compile with no remaining reference to the old name.